The comments in the test host's scene helpers are wordier than they need to be, and the note on Scene says its pieces are "inactive", which the class itself does not make clear. The comments should be short and claim only what the helpers plainly do.

The script builds a scene, sends OnTriggerEnter to the shell, calls Play on the enemy for 3 frames and prints the result. Scene.Make creates a GameObject and adds a component. Many repeats that. Play calls SetActive(true) and then steps frames. The header comment walks through all of this, and Scene's comment calls the pieces "inactive". Make does not set the active state itself, so whether a new object starts inactive depends on the engine. That claim belongs with Play, where SetActive(true) is visible. So I am shortening the header, dropping "inactive" from the Scene note, and cutting Play's comment to "activates, then steps frames".

This is comment-only, so behaviour must not change. Make, Many, Play and its default of one frame stay as they are. Alongside this, the job tests no longer import System.IO, and the one StringWriter in the explosion test is fully qualified instead. No new test is needed. The existing ones, including that explosion test, should still pass unchanged.